The FloXML writer can't yet describe several objects a blower model needs. It has no way to write a recirculation device with its power, maximum pressure and flow, and flow/pressure curve. It also can't write the supplies and extracts tied to that device, holes cut through an existing cuboid, cylinders, enclosures, or grid regions. The blower tool has to emit a complete model: device, outlet, one or two inlets, and a casing with an inlet hole and a gridded region. Please add these elements in the same style as the existing ones, so the generated XML matches what the solver expects.

The writer already follows a consistent pattern. NewGeometry creates a named element under its host, and Add writes either a scalar child or a compound child from an array plus field names (position as x/y/z, size as x/y). AddBox, AddOrientation and AddSolid cover the shared blocks. Each element routine is a thin sequence of these calls, so the new objects should be built the same way rather than by hand-assembling nodes.

I also notice the x, y and z grid constraint lines are written out verbatim in two existing routines. The enclosure, region and cylinder path will need the same three lines too, so I'll move them into one private helper that keeps the x, y, z order. The existing routines then call it at the same point where the lines sit today. Their output should not change, and a test on one of the existing elements would confirm that.

The recirculation device gets position, power, max_pressure, max_flow, and a fan_curve whose rows become curve_point children with volume_flow and pressure. The curve arrives as an Object holding a two-dimensional array, probably from CSVToArray. I loop from LBound to UBound on the first dimension and read the first two columns relative to LBound of the second. That way the code works whether the array is zero- or one-based. The test expects volume_flow values of 0, 0.004 and 0.009 from a CSV with a header line, so the header is probably dropped before the array reaches me. That needs a look rather than an assumption. Supplies and extracts share one routine chosen by a boolean, since they differ only in element name. They reference the device by name and go in the top-level geometry, which is why the host passed is empty.

Holes are different: a hole is a child of a cuboid, not a free geometry element. So I find the cuboid by an XPath match on its name and append the hole there. This means the cuboid must already have been written before the hole is requested, and the name must match exactly. Otherwise selectSingleNode returns Nothing and the append fails. The blower code has to order its calls accordingly.

The cylinder reuses AddSolid for material, power, thermal, surface, radiation and grids, passing empty strings for the parts a cylinder doesn't use. I still need to check against AddSolid's signature that each argument lands in the right slot. The enclosure writes its six sides through the compound form of Add, with the sides array expected in low/high x, y, z order. The region is essentially a box with active, localized grid, ignore and the three constraints.

A test should drive the blower form end to end and read back the XML. It should check the device power and the curve's flow values, the outlet's device reference, velocity profile, max velocity side and shear model, and the count of extracts for single versus dual configurations. It should also check the casing size and inlet hole size scaled by the chosen unit, and the region's z grid constraint. Running several unit and profile combinations keeps the scaling and option mapping honest.